The date/time filter condition editor's overrides no longer line up with the members of its base condition class. Its operator name, empty check, data field accessors, nested-state save and restore, dirty tracking and persistence routines use names and shapes the base does not declare. As a result the class does not build, and its custom behaviour never runs through base-typed calls. That behaviour includes switching date-only fields to day level and saving the level alongside the property manager. Each override should bind to the matching base member so this behaviour takes effect again, in line with the sibling date/time conditions.

Right now ten overrides in this class are marked `override` but are named as if the base declared `GetOperatorName`, `IsEmptyCondition`, `GetDataField`/`SetDataField`, `SaveNestedState`, `RestoreNestedState`, `ResetDirtyState`, `MarkAllDirty`, `WriteState` and `ReadState`. The bodies give it away: they call `base.ResolveNestedProperties`, `base.RestorePropertyManagers`, `base.ResetDirty`, `base.MakeSetDirty`, `base.Save`, `base.Load`, and read and assign `base.DataField` as a property. So the base members really are those names, and `DataField` is a property rather than a getter/setter pair. An override with no matching virtual member is a compile error. Even if it compiled as a new method, callers working through the base type would skip the level handling.

The fix is to rename each override to the base member it clearly mirrors. The four method-shaped ones keep their signatures, and the persistence pair becomes `Save`/`Load`. `GetOperatorName` becomes `GetDisplayName`, still returning `Resources.FilterConditionGreaterThanEqual`. The boolean that returns false becomes an override of the `ShowAddChildLeaves` property, with its body unchanged. The sibling conditions map their differently named false-returning overrides onto the same property, so I follow that. `GetDataField`/`SetDataField` fold into one `DataField` property override. The getter returns `base.DataField`. The setter binds `value` to a local and keeps the existing body.

I could drop the overrides and hook the level logic somewhere else, but the base's own hooks are the intended extension points. The other date/time conditions are being aligned the same way, so renaming keeps them consistent.

On edge cases, the setter still assigns `base.DataField` before casting to `DateTimeDataField`. Per the existing comment, a non-date field therefore throws `InvalidCastException` after the base field is already stored, and a null field throws on `ContentType`. I am only moving this logic, not changing it. The save/restore pair must stay symmetric. Own state goes at `depth`, nested state at `depth + 1` with index 0, and the level enum is written after the base and property manager state so `Load` reads it in the same order. The doc comment still says "RestoreNestedState", and a later comment mentions "ReadState". Both should be updated so they don't point at names that no longer exist.

Tests should go through a base-typed reference. Setting `DataField` to a date-only `DateTimeDataField` should switch the level to `DateTimeLevel.Day`. A `Save`/`Load` round trip should preserve the level. A binary `ResolveNestedProperties`/`RestorePropertyManagers` round trip should restore the property manager, and its set and dirty flags should fold into the out values. `ResetDirty` and `MakeSetDirty` should reach the property manager, and `GetDisplayName` should return the greater-than-or-equal resource.